The field ids in this response contract are written as unsigned literals when field definitions are built. Lookups by id take a plain int, so the stored id and the lookup key differ in type. Ids should be handled as signed ints throughout, so every contract agrees and still compiles.

Right now both getFieldDef and getAllFields construct the "error" field definition with id 12898824u. getFieldDef compares against an int fieldId, so the uint literal is the odd one out. I'm probably moving the Fdef id parameter to int, and C# has no implicit conversion from a uint constant to int. That means every call site with a u-suffixed id would stop compiling. I could add a uint overload or cast inside Fdef, but that keeps two id types alive. Dropping the suffix at each call site is simpler. The sibling contracts, like the ones with "entities", "opType" and "genEntity", need the same edit, and any remaining files still need a check.

The ids here are well below int.MaxValue, so removing the suffix changes no values. The list and enum flags must stay exactly as they are. In particular, "error" is true here but false in EntitiesPlanResp. A test should pin down that getFieldDef(12898824) returns an Fdef with that same id and the list flag set. It should also confirm that getAllFields yields a matching definition.